The test-frame parsing in Bluetooth_Manager_V2 copies sub-ranges of the incoming frame into scratch arrays named tty, tty1, tty2 and tty3. The names say nothing about what the bytes are: a Wi-Fi MAC address, a Bluetooth MAC address, and the ATtiny and STM32 hardware/software version quadruples. Anyone reading or changing the frame layout has to work out from the offsets and the later assignments which buffer holds what. I want these buffers to carry descriptive names so the decoding reads on its own. Parsing behaviour must stay exactly as it is.

In the branch that fills TRAME_TEST, the code slices trameSolo into small arrays. Six bytes from offset 3 go into tty and are formatted with BitConverter.ToString into MAC_ADRESSwifi. Six bytes from offset 9 go into tty1 for MAC_ADRESSbluetooth. Four bytes from offset 27 go into tty2 and are built into the "HW:x.y, SW:z.w" string for HW_SW_VERSIONATTINY. Four bytes from offset 43 go into tty3 for STM32_VERSION. The numbered tty names are the whole problem. They look like leftovers from a terminal or debugging context, and a reader has to look ahead to the assignment to learn what each buffer means.

I will rename each buffer after what it holds: wifiMac, bluetoothMac, attinyVersion and stm32Version. Each local is declared and used only inside this block, so the rename reaches only these lines. No other declaration or caller in the file refers to them, which I will confirm with a quick search inside the method. Nothing else in the project can see method locals, so no other file needs to change.

I could go further and pull the MAC formatting and the version-string building into small helper methods, since both patterns repeat twice. That would also remove the repeated "HW:" concatenation. I am keeping this to a rename on purpose. The goal is readability with zero behaviour risk, and a helper would change how the code is structured around fixed offsets. That is better done separately, if the frame layout ever gets a proper definition. For the same reason I leave the stray double semicolon on the TENSION line and the existing comments alone.

Offsets, lengths and formatting must come out byte-for-byte identical: offsets 3 and 9 with length 6 for the MACs, 27 and 43 with length 4 for the versions. A regression check would feed a fixed trameSolo into this parsing and compare the resulting MAC_ADRESSwifi, MAC_ADRESSbluetooth, HW_SW_VERSIONATTINY and STM32_VERSION strings to their current values. It should also cover TENSION, TEMPERATURE_SENSOR and ACTUAL_CURRENT. Beyond that, a clean compile is the main thing to verify, since a missed reference to an old name would fail the build.